When alarm periods are handed over to the custom time range, the view model switches to a mode that probably matches no entry in the time range mode selector, so the custom entry is not shown as active. The custom mode should take over visibly. The historical and live mode names should also read consistently.

Today the alarms time range view model sets the custom model's TimeRangePeriod to Absolute and fills its absolute periods from each state item's TimeStampBegin and TimeStampEnd. It then sets Model.TimeRangeMode to TimeRangeMode.AsyncCustom. The selector, however, registers the custom entry under HistoricalDataCustomTimeRange in both the licensed and unlicensed branches. SetSelectedTimeRangeMode relies on those entries to find the active mode, so AsyncCustom probably never resolves to the custom entry. I'll point this assignment at the same member the selector uses for the custom entry.

I am also renaming the enum members to one pattern: HistoricalDataBasedOnMachineOperatingConditions, HistoricalDataBasedOnAlarm, HistoricalDataBasedOnCustomConfiguration and LiveData. That means updating the combo box registrations, the alarm case in the criterion switch, and the Live checks that drive the start/stop button and the loading indicator. Whether AsyncCustom is still referenced anywhere, and whether TimeRangeMode is saved by name in projects, both need a look. A test should confirm that after the handover the mode equals the selector's custom value, that the periods mirror the state items, and that this holds in the unlicensed branch too.